The vault login page's code-behind has misleading names. A flag named as if it marks a missing vault actually means the login succeeded. The method that fills the vault list is named as if it also logs in. Two locals have unclear names. The names should describe what the code does so future maintainers don't misread the login flow. Behaviour must not change.

In the login handler, `vaultNotFound` starts false and becomes true only after `LogicContext.LogInToVault(vaultGuid)` returns without throwing. The redirect logic runs under `if (vaultNotFound)`, so on first reading it looks like we redirect when the vault is missing, which is backwards. I'm renaming it `loggedInToVault`, which matches what the flag means. `getVaultAndLogin` only loads the vaults into a list, and the caller uses it when it isn't logging in directly, so `ListVaults` is the honest name. It also follows the PascalCase used elsewhere. `openFileNoType` only holds the raw `openfile` query value, so `openFile` is enough. `paramsX` holds the output of `Helper.GetRedirectableParamsForURL`, so `redirectParams` says what it is.

Every identifier touched is private or local. The method rename needs only its single call site updated, though I should search for other references, such as markup or reflection, before finishing. None of the conditions, query-string checks or redirect targets change, including the `allowwindowslogin=false` parameter. A test would still be useful: a valid vault GUID, with and without `openfile`, should redirect exactly as before. A GUID that makes `LogInToVault` throw should show the `Login.NoLoginAccount` message and no redirect.